When a product is added to the cart, the local variable holding the taxed price is named PrecioCompa1. The name says nothing about what it holds, and it breaks the camelCase convention used for locals. It should get a descriptive name so the fallback logic reads clearly. How the cart computes prices must stay exactly the same.

Today the method starts from producto.Precio_de_Venta. If that value is zero or less and Precio_de_Venta_SinImpuesto is greater than zero, it uses the pre-tax price instead, and the result goes into PrecioConImpuestos on the new ArticuloCarrito. The variable is called PrecioCompa1. That name looks like a leftover, and its meaning is unclear. It is also PascalCase, which makes it read like a property. The value ends up in PrecioConImpuestos, so I'll rename the local to precioConImpuestos. That puts the intent in the name and matches the naming cleanup going on in the contract, order and tree components.

This is a rename only, limited to the method. The comparisons stay as they are: <= 0 on the sale price and > 0 on the pre-tax price. Cantidad, Producto, PrecioSinImpuestos and VerPrecioConImpuestos do not change, and no other code refers to the local. A test should check the documented case, where a sale price of 0 and a pre-tax price of 50 store 50 as PrecioConImpuestos. It should also check that a positive sale price passes through unchanged.